The MAPI contact wrappers are cluttered with casts that do nothing. Each `FromVCard` overload and `GetUnderlyingMessage` casts the library's return value to `object` before passing it to `GenericMarshaler.FromObjInstance`. Sibling wrappers have the same kind of noise: `(IntPtr)0` returns, and casts to `String`, `Int32`, `Int64` or `void*` on values that already have that type. The redundant casts make the generated glue harder to read and review, and they make these wrappers inconsistent with the ones that already pass values through directly. Remove them without changing behaviour.

In this class, each static entry point for `MapiContact.FromVCard` takes a string or a stream, optionally with `VCardLoadOptions` or an encoding. It calls the library and wraps the resulting `MapiContact` with `GenericMarshaler.FromObjInstance`, first casting it to `object`. The instance wrapper for `GetUnderlyingMessage` does the same. The surrounding try/catch returns 0 when it catches `PyInterruptContextException`. For any other exception it reports the failure and returns. None of that needs to change.

The `(object)` cast is only worth keeping if it picks a different overload of `FromObjInstance` than the uncast call would. I still need to look at `GenericMarshaler` to confirm there is no typed or generic `FromObjInstance` overload that a `MapiContact` or `MapiMessage` argument would bind to more specifically. Other wrappers in the same namespace family already pass typed results straight in without a cast. That includes `PropertyDescriptor.GetInstance` and `CalendarRecurrence.GenerateOccurrences`, which suggests the uncast call resolves to the same method. I will still confirm this once rather than assume it. If a more specific overload does exist, dropping the cast would quietly change marshalling, and that is the one outcome I must avoid.

The same cleanup applies to the sibling files.

- **Pop3 and Calendar wrappers:** `(IntPtr)0` becomes a plain `0`. That compiles because a constant zero converts to `IntPtr` in these methods. The MAPI contact catch blocks already return a bare `0` from methods producing a handle.
- **String arguments:** `GenericMarshaler.ToString` already yields a string, so the `(String)` and `(System.String)` casts before it go.
- **Calendar recurrence:** `(System.Int32)iarg_0` on an `int` parameter is redundant.
- **MAPI message:** for the `(System.Int64)` cast in `SetStringPropertyValue`, I need to confirm that `iarg_0` is already a `long` there and that removing the cast does not select a different overload of that method.
- **`PropertyDescriptor` wrapper:** `GenericMarshaler.ToGuid` is called with `(void*)iarg_2`. I need to check that `iarg_2` already has a pointer type that `ToGuid` accepts directly, because a `void*` cast on a differently typed pointer would have picked a different `ToGuid` overload.

I am deliberately not touching the casts that carry meaning.

- **Enum casts:** `(Aspose.Email.Clients.SecurityOptions)arg_1` and `(Aspose.Email.Mapi.PropertyDataType)iarg_1` convert an `Int32` to an enum. These are required.
- **Downcasts:** the casts on the results of `GenericMarshaler.ToObjInstance`, such as `(VCardLoadOptions)` or `(MapiContact)`, are needed to get a typed receiver or argument.

Removing any of these would either fail to compile or change which constructor or overload is chosen. The Pop3 constructors are a good example. Two of them share a string-plus-`Int32` shape, and only the enum cast distinguishes the `SecurityOptions` one from the port one.

This is a mechanical, behaviour-preserving edit across many generated-looking files. The real risk is an inadvertent overload change, not a logic error, so a clean build matters. I want to make sure the build introduces no new ambiguity errors and that the redundant-cast diagnostics go away. Other files beyond these in the namespace probably carry the same patterns, and they should get the same treatment for consistency.

Tests should pin down that nothing observable moved.

- **Each `FromVCard` path:** string; string with load options; string with encoding; stream; stream with load options; stream with encoding. Each should still produce a non-zero handle that resolves to a `MapiContact`, and a bad input should still report an exception and return 0.
- **`GetUnderlyingMessage`:** it should still return a handle to the same message.
- **Pop3 constructors:** the port and security-option overloads should still receive the values they did before.
- **`PropertyDescriptor.GetInstance`:** it should still read the GUID correctly.